On the Debtor/Creditor Enquiries screen, the transaction grid and the ageing grid do not get the shared grid column styling that SyteNix.SetGridCol is meant to give. The columns should come out formatted the same way as on other grid screens, so the display is consistent.

Right now the mEnquiries constructor calls SyteNix.SetGridCol on mGrid1 and mAge straight after InitializeComponent. That is before either grid has any columns, because the Date/Type/Document/Debit/Credit/Balance columns and the ageing buckets are added with AddColumn further down. If SetGridCol works on the existing columns, which its name and the fact that it takes the grid suggest, it has nothing to act on at that point. The columns added afterwards then probably keep their default formatting. So I'll move each call to just after that grid's AddColumn loop.

The same ordering mistake shows up in the other constructors that call SetGridCol (TakeOnBal, PriceListAdmin, VatReport, DebtorSearch, CrNote, the pawn reports), so those get the same reordering. In CrNote the call has to come before the PreviewKeyDown hookup. SetProgress is not affected. I haven't confirmed whether SetGridCol also sets grid-wide properties that were fine at either point. It's also worth checking how it treats the zero-width hidden columns. A test should build each form and check that its grid's columns carry the expected styling.